In the supplier maintenance screen, saving a supplier whose contacts fail validation is a problem. This happens when a contact has no name, surname, cargo or city. The user sees the error message, but whatever the save had already written stays pending. A refused save should leave nothing behind, so the user can fix the contact and save again cleanly.

Inside the save routine, the loop over contact rows checks four things: IsnombrecontactoNull, IsapellidocontactoNull, an empty or null cargo, and a null or zero codigo_ciudad. When a check fails, it shows an XtraMessageBox and returns. By that point a transaction, trans, is open, and pProveedor is also involved in the save, probably holding its own transaction. Returning early ends neither of them. Any supplier row already written may be left uncommitted, and the next save may collide with it. The fix is to call trans.Rollback() and pProveedor.Rollback() in each failing branch before returning.

I keep the per-branch calls rather than restructuring into a try/finally. That matches how the method is written now and stays minimal. I still need to look at how pProveedor manages its transaction, to confirm Rollback is valid at that point and does not double-rollback trans. The accompanying test should pin down two things. A new supplier whose second contact is missing its cargo is refused and leaves nothing in the database. After typing the cargo, Guardar stores the supplier exactly once, with both contacts. The row getters for optional columns need to tolerate DBNull so that unsaved contacts don't throw during save. The cargo column must also be visible so the test can type into it.